The communication test that aborts a pending read is timing-dependent. It assumes Abort arrives within a short response delay. On a slow or loaded machine the device can answer the read first, and the test then fails. The test should check abort behaviour reliably, whatever the timing.

Right now the test connects with the device answering. It then sets objChannel.ResponseDelay to 100 and relies on that delay so that ReadIORequest is still pending when objServer.Abort() runs. That is a race. If the test thread is held up past the delay, the device answers the read normally. WaitFor("Read") then no longer reports the abort, so the assert on intAborted and 1 fails for reasons that have nothing to do with the server.

A longer delay would only make the race less likely and the test slower. Instead I set objChannel.Device.Answers to false before the read, so the read cannot be answered before the Abort no matter how long the thread waits. I set it back to true right after the Abort so the following WriteIORequest gets its answer. The test then still checks that the aborted read reports intAborted with 1. I should also check that the late write's later assertions still hold now that no response delay is set.